The checkout payment screen needs saved credit card rows to behave like the new-card header. A card should be checkable as the chosen payment, remember which subscription it pays, and expand to show its entry rows under it. Today the card cell offers none of this.

The card cell already tracks selection in _isSelected through SetSelected, and the toggle handler flips it. The checkout payment view model treats the card list and the header cell the same way, through a checked state. So I expose IsChecked as a thin wrapper over _isSelected and SetSelected. That matches the header cell and keeps a single source of truth instead of a second flag. SubscriptionId is a plain property, so the card being edited carries its subscription along.

For expansion, UpdateChildren first calls SetPropertyValues, which probably builds the entry rows when they are missing. It then sets ItemCount to the smaller of the rows that exist and the sum of the requested child counts, so it never shows more rows than the cell has. A null _listItems or a null children array gives zero, which leaves the cell collapsed. The index argument is not used yet.

A test should pin down three things. Setting IsChecked must be reflected in its getter. Null or empty children must collapse the cell. A children sum larger than the row count must clamp ItemCount to that count.